The logging tests overlap and reach past the game into library internals. One test builds its own Json.NET settings with the snake-case resolver and round-trips a TestObj by hand, although the developer scene already logs both the serialized form and the deserialized object. The profile-manager test also re-checks one profile's switching rules. Each test should check the game's behaviour once, through the scene where possible, so the suite stays lean and each failure points to one place. The resolver's read side should still be checked.

The scene test runs the developer scene with kit.Run(1.5f) and checks the log. For the snake-case resolver it only asserts the serialized line, the "[Trace][Log] SnakeCasePropertyNamesContractResolver:" JSON with this_is_name, this_is_the_number and this_is_underscore. SnakeCaseResolverWritesAndReadsTestObj repeats that write through JsonConvert directly and then checks the read side: deserializing TestObj.sampleRawJson_MisMatch gives "[TestObj: thisIsName=name, thisIsTheNumber=111, this_is_underscore=9]". That is the only reason the file imports JsonNet and Newtonsoft.Json.

The scene also logs the deserialized object under "(MisMatch + SnakeCasePropertyNamesContractResolver):". So I can fold the read check into the scene test with one more Assert.Contains on that line. Then the scene test covers both directions exactly as the game uses them, and the hand-built JsonSerializerSettings test goes away. I could keep the direct test and drop the scene check instead, but the point is to test what the game does, not to exercise the library again. With the test gone, the two Json usings are unused and go too, and the header comment should say the resolver is checked through the scene's lines.

LogProfileManagerLoadsItsResourceProfiles ends by switching to "IgnoreTestLogger" and checking logLevel Trace, WillLog("TestLogger") false and WillLog("Log") true. Those per-profile rules are probably already covered by the log-stack tests elsewhere in this file, which run with the profiles. I need to confirm that before I drop the tail. If so, this test only needs to pin loading: initState Inited, an activeProfile that is not DefaultProfile(), and the name "Default".

The same trimming happens in the connect, event-manager and pre-scene tests, where overlapping tests are merged or removed. The new assertion must match the scene's exact log text, including the parenthesised prefix and the field order in TestObj's ToString. Since the scene already logs that line, nothing outside the tests should need to change.